The hash code override for peak annotations keeps its running total in a local named `cde`, which tells a reader nothing. As part of a readability pass over MSAna.Core, the local should get a clear name, and hashing behaviour should stay exactly as it is.

`GetHashCode` starts an int at zero. It adds the hash codes of `Type`, `FragmentEnd`, `FragmentStart`, `Charge` and `C13`, then adds the hash of each entry in `NeutralLosses`, and returns the sum. The logic is fine. The problem is only the accumulator's name, `cde`, which is unclear, so I rename it to `hash`. This matches the other clarity renames in the same pass, such as `nFag` becoming `sideChain` and `sindex` becoming `shiftedIndex`.

I'm tempted to move to `HashCode.Combine` or a multiply-and-add scheme. That would change the values produced. It could also interact with `Equals`, for example if `NeutralLosses` order matters there while the plain sum ignores order. So I leave the algorithm alone. This is a pure rename, so nothing else has to change and the existing tests should still pass. A useful test would pin that two annotations which are equal, including ones whose neutral losses are listed in a different order, still give equal hash codes.